Every delayed tower attack has to remember to check, alongside canAttackTarget(), that the target it captured is still the tower's current target. Tower, TowerLighting, TowerFire and TowerLaser each repeat that check by hand. If a tower leaves it out, it can hit a unit it has already switched away from. I want "is this still my live target" to be one check that every tower uses.

Right now canAttackTarget() takes no arguments. It only checks that the tower is not frozen, that unitNear is set, and that both unitNear and the tower have health above zero. Each attackTarget coroutine waits for its delay and then adds "unitNear == this.unitNear" on its own, so the rule against hitting a target the tower has moved on from lives in four copies. Tower carries a doc comment about it, and each subclass has to remember it. I'll make canAttackTarget take the captured Unit and check target == unitNear inside it, and update the comments to match. I considered keeping the parameterless method and adding a second one, but then the weaker check would still be available, and it's the easy one to call by mistake.

Changing the signature breaks every caller. That forces me to update Tower, TowerLighting, TowerFire and TowerLaser. Other subclasses or callers probably exist too, and I still need to search for them. Behaviour should stay exactly the same. A test should confirm that a target captured before the tower switches to another unit is not damaged after the delay. It should also confirm that a live, unchanged target is still hit, and that freeze or zero health on either the tower or the target still blocks the attack.